Refilling a processor's input slot loses items. When a matrix processor's autofill runs while an input slot already holds something, the old contents are overwritten and never come back to the player's inventory. The item processor's "Fill all" does the same. Whatever a slot held should return to the inventory, so repeated fills never destroy items.

In the matrix processor's autofill, each input slot is handled the same way. The code picks the best-matching inventory stack, calls inv.RemoveCharge by the item's GUID, and then calls inputItem1.Set(takenItem, false). Set replaces whatever the slot held and gives none of it back, so a second autofill destroys the first one's contents. The item processor's fill path has the same problem. The fix is to return the slot's current contents to the inventory before the matching scan, for inputItem1 and also for inputItem2 and inputItem3 when their recipe inputs apply. Doing it before the scan lets the returned charges merge back and count toward the pick. If the Insert fails, probably because the inventory has no room, the fill stops instead of overwriting. That way a full inventory means nothing happens, rather than items being silently lost. Empty slots skip the return.

The item processor needs the same guard on tempInventory. The tests should fill twice and check the last UI update for each slot. For the matrix processor that means Factory_Input_1 at ORE_IRON 4 and Inventory_Slot_0 at 8. For the item processor it means Factory_Input_1 at ORE_IRON 10 and Inventory_Slot_0 at 2. Equal final counts prove nothing vanished.